In the Hijri month view, the code that builds the header subtitle is hard to follow because its variable names say the opposite of what they hold. The variables called "first" Gregorian month and year end up holding the month and year of the Hijri month's last day. A string called lastGregYear holds only a two-digit suffix, not a year. I want these names to match their contents, consistent with the cleanup in the Bangla views, so the next person editing the subtitle does not misread it. The visible behaviour should stay exactly as it is.

At present the Hijri view converts the 1st of the shown Hijri month into hijriFirstDate. It seeds firstGregMonth and firstGregYear from that date. While it fills the grid, it overwrites them with hdc.GregDate's month and year whenever the converter still sits inside the displayed Hijri month and year. By the time the grid is done, those two variables hold the Gregorian month and year of the Hijri month's last day. The name "first" is therefore misleading. Worse, the string lastGregYear does not hold the last year at all. It holds the two-digit suffix from Substring(2), and it is set only when the end year is greater than hijriFirstDate.Year. Anyone reading the subtitle expression, which compares firstGregMonth against hijriFirstDate.Month, could easily take it for a self-comparison or a bug.

I'll rename the int pair to lastGregMonth and lastGregYear and the string to lastGregYearSuffix. The int variable takes over the name the string used before, so I have to rename the string first. Otherwise the two collide and the code won't compile. The Bangla view follows the same convention with lastEnglishMonth, lastEnglishYear and lastEnglishYearSuffix, so the two views read alike. Another option is to fold the suffix into the subtitle expression and drop the variable, but that changes structure, and this should stay a pure rename.

Behaviour must not move. The seeding from hijriFirstDate, the update condition (HijriDate.Month == Month and HijriDate.Year == Year), the strict greater-than year check, Substring(2), and the "-" joins in labelSubTitle all stay as they are. Every use of each variable has to be renamed together: the declaration, the update inside the loop, the year check, the month comparison in the subtitle, and the IsNullOrEmpty check plus the append. One missed use either fails to compile or, if it hits the int/string swap, silently picks up the wrong value.

A test should pin down the subtitle text for three cases. First, a Hijri month that falls inside one Gregorian month should show no dash. Second, a month spanning two Gregorian months in the same year should show "Mon-Mon yyyy". Third, a month crossing a Gregorian year end should append "-yy", with the last two digits of the later year. Those outputs should be identical before and after the rename.